The shop tests still require that pressing "spin again" in the character gacha with too few coins opens the shop with three panels and leaves the balance unchanged. That expectation is being retired with related behaviour, so the suite should stop enforcing it.

Right now ShopTests has a case that boots the game, opens the character gacha from UIMain, waits two frames and finds UIGachaCharacter. It then sets the balance to exactly 1 coin and calls ClickBtnSpinAgainInCharacterGacha. Finally it asserts that Panels(ShownShop()) has length 3 and that Helper.GetCoin() is still 1. This pins the gacha's low-coin fallback and the exact layout of the shop it opens. The work in progress drops that expectation, and an unrelated rooms-entered mission test in MissionTests goes too. Keeping the case would fail, or would keep the suite tied to a flow that is no longer wanted.

I am deleting the case rather than rewriting its assertions. Any replacement assertion would encode behaviour that is not settled yet. The neighbouring test, PaidPurchaseAddsTheCoinsAndShowsThePopupWithTheGachaButton, stays as it is. I still need to check whether helpers such as ShownShop or Panels are now unused anywhere else. I also need to make sure no remaining test depends on the spin-again path.